The generic typed unit value class no longer matches the unit classes it is built on. Its conversion, unit-string parsing and rounding calls target unit members that the reworked unit classes no longer provide. Its plain assignment also runs the number through decimal, which loses digits and fails on NaN. Initialising, parsing, converting with ValueIn and rounding should work again, with exact base values.

The unit base class now gets its converters in the constructor. Fconv turns a value in the unit into storage units by dividing by StoreConvFactor. FconvBack turns a storage value back into the unit by multiplying. A unit can also pass its own lambdas, and both converters return NaN for NaN. Parsing spellings are in AllDisplayStringsForParsing. The typed value class still calls ConvertToBase, ConvertFromBase, possibleStringValues and Unit.Round. So I map each call by direction: InitFrom with a source unit uses Fconv, and ValueIn uses FconvBack. The parse loop reads AllDisplayStringsForParsing. Round calls FloatRound, which I still need to confirm exists on Unit with the same signature.

When no source unit is given, InitFrom does `(double)(decimal)fromValue`. That cast throws for NaN or infinity and can drop precision, so I assign fromValue directly. In the parse loop, the last unit in Units still wins when spellings collide. Tests should pin down these cases:
- parsing a spelling into the right storage value;
- ValueIn inverting InitFrom for a scaled unit and for an imperial unit with its own lambdas;
- a NaN input staying NaN without throwing;
- Round returning a new instance rounded at the given precision.